A single plugin whose constructor or `GetOrder` throws currently aborts plugin composition, and the caller gets an exception instead of a usable factory. One broken plugin should not take everything down: composition should fall back to the default factory.

Right now `fw_order` is a lazy `Select` that creates each plugin through `x.Item3()` and calls `inst.GetOrder()`. Nothing runs until `OrderBy(...).ToList()` enumerates it. So an exception from any plugin's constructor or `GetOrder` surfaces at that sort call and escapes the method. The comment even admits that a failing constructor aborts the whole composition. The fix belongs where the enumeration actually happens, not inside the `Select` lambda. Wrapping the `ToList` in a try and returning `default_factory` on any exception catches both failure points at once. That matches the existing path where no plugins also yields the default.

I am choosing all-or-nothing on purpose. Skipping only the faulty plugin would need per-item handling and a filtered type, and it is probably not needed now.

Edge cases:
- The catch also covers any exception from the key comparison during ordering.
- It is broad and silent, so whether failures should be logged still needs a look.
- The comment should describe the new fallback.

Tests should check that a throwing constructor returns the default factory, that a throwing `GetOrder` does the same, and that normal ordering stays stable.